On the search screen, removing a single filter chip, or tapping "Clear All", only removes the chip from the layout. The page's list of active search criteria keeps the old entries, so later searches still apply filters the user thought were gone. Removed or cleared filters should really stop applying. The page should also build again now that the scan dialog and options view constructors in IxreVo take different named parameters.

The criterion-removal handler clears the flag, takes the criterion view out of CriteriaLayout and updates the visibility of ClearAllFrame and Filters, but it never touches currentCriteria. The clear-all path likewise empties CriteriaLayout one child at a time and leaves currentCriteria alone. The visible chips and the list that drives the search drift apart. I'll remove criterion.type from currentCriteria in the single-removal branch. In clear-all I'll assign a fresh List<IxreVo.SearchCriteria> instead of clearing in place, in case another holder probably still references the old list. Whether duplicate types can be in the list still needs a look, since List.Remove drops only the first match.

Separately, the IxreVo constructors were renamed. ScanDialogView now takes a QR argument instead of useKeyboardOptions, and OptionsView takes textColors instead of information, so the named arguments here must follow. I'm keeping the same false and null values, and I still need to check that QR: false gives the intended scan behaviour. A test should remove one criterion and check that the next search omits it, then clear all and check that no criteria remain.